The Word table driver can't build tables through this table builder yet. It needs three things the builder lacks. It needs to close a row that holds a hidden cell by extending the current row range. It needs to place a merged cell at a chosen column of the current row, letting it widen over later slots. It also reads a cell's column span under a different name. Without these, Word tables with hidden or merged cells can't be laid out.

Today the cell class exposes its column span only as ColSpan, while the Word driver probably expects Span. The builder also only writes cells through SetCell with an explicit row and column. I'll add Span as a second accessor over the same columnSpan field, so both names stay in sync. I'll add a column-only indexer setter that writes into currentCells at currentRow and advances currentColumn only when the target column equals it. A merged cell written ahead of the cursor then doesn't skip the slots it covers. For closing a row with a hidden cell I'll add CloseRow. It sets pendingRows to 1, lengthens the last entry of currentRanges by one, bumps rangeStart, and marks rangeClosed so the next BeginRow doesn't add the range again.

The main edge case is that CloseRow assumes a body part with at least one recorded range. With an empty currentRanges the last-index access fails, so I'll document that precondition rather than guard it. BeginRow probably needs a look to confirm it honours rangeClosed. Tests should cover several things. Span and ColSpan should read and write the same value. Writing at currentColumn should advance the cursor, while writing past it should not. After CloseRow, the last range should be one longer and the next BeginRow should add no duplicate range.